Every reference-book set in the OMS namespace casts Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray before looking up the "OMS" theme. The cast is noise that is copied into every generated set. It also ties each set to that concrete type. The lookups should read directly, and each set should still bind the same doc type.

Right now each set, such as the one for the "Типы наркотиков" doc type, assigns pDocTypeDef in two places: the constructor and SetSession. Both take Session.Definitions.Themes, cast it to MalibuSrv.Metadata.ThemeDefNodeArray, index it by "OMS", and then index DocTypes by a fixed Guid. The cast only makes sense if Themes is not already typed to allow string indexing. I probably need to confirm in the metadata code that the Themes property now exposes a string indexer that returns the theme node. If it does, the cast is redundant, and I can drop it and index Themes by "OMS" directly.

Only the access path changes. The Guid, the order of the Session and pDocTypeDef assignments, and the Init1-then-Init calls stay the same. The two Guids in each file must still match, and I need to do the same edit across every sibling set, including the ones written with explicit this. A test should confirm that each set resolves the same DocTypeDef through both the constructor and SetSession.